The degree/minute/second conversion in this angle class is hard to read. A private constant has a one-letter name, `q`, and the conversion writes its 3E-09 value out again as a bare literal instead of using it. A working variable is called `num`. Readers can't easily tell what the nudge is for or that the two must agree. Please tidy the names so the logic explains itself, without changing any computed result.

Today the setter turns `radianValue` into degrees and adds a bias of 3E-09 away from zero. It then truncates to get `d` and `m`, using a 1E-07 minute bias, and finally works out `s`. The class already declares `private const double q = 3E-09` for that degree bias, with a doc comment, but the conversion repeats the raw literal. So the constant has no purpose, and nothing ties the two together if one of them changes. The intermediate value `num` holds degrees, but its name says nothing.

I'll rename `q` to `DegreeBias` and use it in the ternary in place of the ±3E-09 literals. I'll also rename `num` to `degrees` everywhere it is used. The 1E-07 minute bias stays a literal for now. Adding a second constant would widen the change, and the comment already explains it. This is purely a refactor: signs, truncation toward zero and the negative-value behaviour all stay the same. `q` is private, so it probably has no other users, but I'll check the rest of the class. A test should pin the existing outputs: 0.5 rad gives d = 28, m = 38, s ≈ 52.40, plus a value just under a whole degree and a negative angle.